When a user picks manual cropping on the book page, the live picture and the camera ignore that choice. Today only the cropping choice from the ordinary pages reaches them. Book scanning should crop the preview and the capture the same way the other pages already do.

The video view model's constructor subscribes to ManualCropingChangedEventArgs and passes e.Cropping to VideoViewModelService.CroppingChanged along with itself. That path carries the picture and camera update. The book page raises its own cropping event, BookManualCropingChangedEventArgs, which lives in the SoltaRix.EventHandlers namespace. No one here subscribes to it, so the book page's choice goes nowhere. I could make the book page publish the generic ManualCropingChangedEventArgs. But keeping it separate probably lets other listeners tell a book crop apart from a page crop, so I'd rather add a second handler that forwards to the same CroppingChanged call.

The file needs a using for SoltaRix.EventHandlers, and the comment should mention the book page. One thing still needs a look: does anything now publish both events for one choice? If so, CroppingChanged would run twice. A test should publish BookManualCropingChangedEventArgs and check that CroppingChanged receives that Cropping value.